The vibration analysis parameter enumeration in the common module misspells two members, AxialDisplacemnet and HorizontalDisplacemnet. The schedule task view model, and other code, has to repeat those typos to read and write the axial and horizontal displacement parameter rows. We are cleaning up the shared enumerations so their member names are spelled correctly and consistently. Every caller needs to use the corrected names and keep building. Saving a schedule task must still match, update, add and soft-delete displacement parameter rows exactly as it does today, using the same stored keys.

Today, when a schedule task is saved, this view model goes through each section item and handles its displacement parameters. For axial displacement, if item.AxialDisp.IsParamterChecked is true, it looks in this.Entity.CBMTaskParameterValue for a row with a non-blank CtvId equal to item.AxialDisp.CtvId and a CjpId equal to EnumsHelper.GetKeyValue of VibrationAnalysisParameters.AxialDisplacemnet. If it finds one, it updates Section, SectionNumber and AcceptUserInput. If not, it stamps that key onto item.AxialDisp.CjpId, fills in the section fields and clears IsDeleted. When the box is unchecked, a matching existing row gets AcceptUserInput = false and IsDeleted = true. The horizontal displacement block does the same with HorizontalDisplacemnet.

The problem is only the spelling. The code has to name the misspelled members because that is how the enumeration declares them, and the comments here even point that out. Once the shared enumeration's members are corrected to AxialDisplacement and HorizontalDisplacement, every reference here stops compiling. That covers the Any and FirstOrDefault predicates in both the checked and unchecked branches, plus the CjpId assignment in the add branch, for both axes. I'll switch all of them to the corrected names and change no logic.

One alternative is to keep the old misspelled members next to the new ones, perhaps marked obsolete, so callers can move over gradually. I'd rather not. Two members resolving to the same key makes EnumsHelper lookups and descriptions ambiguous, and it keeps the typo alive indefinitely. The rename spans several enumerations anyway. Related code is moving to names such as WorkPlanningStatus.ApprovedToStartWork and PlannedMaintenanceType.DaughterDue, and another view model is pointing its VibrationAnalysisParameters alias at the common module enumeration with names like AxialDisplacement, AxialAcceleration and RMSVelocity. A clean rename with every caller updated together is consistent with that.

The main risk is persisted data. CjpId values are already stored against parameter rows, so the rename only holds if GetKeyValue returns the same key for AxialDisplacement as it did for AxialDisplacemnet. It probably reads the key from an attribute on the member rather than from the member name, but I need to check the enumeration definition and the helper to be sure. If the key came from the name, existing rows would stop matching. The checked path would then add duplicate rows, and the unchecked path would fail to soft-delete. I also need to confirm that the common module enumeration really declares both corrected members, and that any other caller still using the old spellings is updated in the same change. The compiler will catch those callers, so nothing keeps compiling against a stale name.

The FirstOrDefault result is dereferenced straight away, and that is safe only because the Any check immediately before it uses an identical predicate. When I edit these lines I'll keep both predicates naming the same member. Otherwise the pair could diverge and p could come back null.

A test should pin down that the key written to a new AxialDisp or HorizontalDisp CjpId equals the key previously produced for the same parameter. It should cover both paths for each axis. An existing row with a matching CtvId and CjpId must be updated in place when checked, with no second row added. The same row must end up with AcceptUserInput false and IsDeleted true when unchecked. Running this against fixture rows that carry the stored key values is what proves the rename did not change behaviour.